In the CourseDetail form, some names no longer say what the code does. The combo box that floats over the grid's unit column is called cmb_Temp, its handlers and comments use the same name, and a stale comment still says "cbxTemp". The form's KeyDown handler is called macros_KeyDown, which looks copied from another form. Anyone reading or debugging the form is misled. I want these renamed to match what they are and which form they belong to, with no change in behaviour. The same kind of cleanup is going on in other forms.

The form has a single ComboBox field, cmb_Temp. The constructor adds it to dataGridView1.Controls and wires both SelectedIndexChanged and TextChanged to cmb_Temp_SelectedIndexChanged. When the current cell is in column 3, the grid handler clears the combo's items and clears gItemPrice. It then sets the combo's text to the cell value and fills the list from the unit_1 to unit_5 columns of a query. Finally it lays the combo over the cell's display rectangle and shows it. For any other column it hides the combo. Tree selection also hides it after InitDetail. So this control is the unit picker, and "Temp" says nothing about that. The comments call it cbxTemp, which matches neither name.

The form-level KeyDown handler is macros_KeyDown, wired from the designer code with this.Name = "CourseDetail". It handles shortcuts such as Ctrl+N. The name probably comes from copying another form. Other forms are getting the same fix, customerClass_KeyDown and ItemUnit_KeyDown in place of reportMain_KeyDown. So the convention is FormName_KeyDown, and this one becomes CourseDetail_KeyDown.

For the combo I choose cmb_unit. It keeps the existing cmb_ prefix and names what the control edits. Something longer is possible, but this matches the prefix style already in use. The handler becomes cmb_unit_SelectedIndexChanged, which keeps the control-underscore-event pattern the designer would produce. I keep one handler for both events, as the code does now. Splitting it is a behaviour question and does not belong in a rename. I also update the two Chinese comments so they name cmb_unit rather than cbxTemp.

Every use has to move together. That covers the field declaration, the Controls.Add call, both event subscriptions, Items.Clear and Items.Add, the Text assignment, the Left, Top, Width, Height and Visible assignments, the Visible = false in the tree selection path and the grid's else branch, and the Items.Count guard inside the handler. For the KeyDown rename, the method and the designer subscription must match, or the build fails. I still need to check that nothing else in the project refers to macros_KeyDown or cmb_Temp by name, such as reflection or a partial class file. The field and handler are private, so outside references are unlikely.

Edge cases are few because the logic stays as it is. The handler still returns early when the combo has no items. The grid code still swallows exceptions in its empty catch, so a missed rename would show up only as a compile error, not at runtime. The designer code is regenerated when the form is edited in the designer. Its KeyDown line must point at the new name, or the next regeneration would recreate the old stub.

To check it, I build and confirm there are no unresolved symbols. Then I test by hand that entering column 3 shows the unit list filled from the item's units, and that picking a unit still triggers the handler. The combo should hide when moving to another column or selecting a tree node. Ctrl+N and the other shortcuts should still work on the CourseDetail form.